Part 018's profile families need to read a beam's role and the kind of its section, and the thickness of an unfolded straight beam. Beam and UnfoldedStraightBeam expose none of these today, so that code cannot build against the modelling classes.

Beam and UnfoldedStraightBeam already get their values through NativeMethods.GetObjectValue on m_pFilerObject, each call passing a property name and a default. UnfoldedStraightBeam is a plain class at present. I could add these accessors inside the existing class bodies, but I'd rather keep the members part 018 needs together in one place. So I make UnfoldedStraightBeam partial in its own file, Beam probably needs the same check, and I add a second partial block for each. Role reads "Role" with "" as its default, so a beam with no role yields an empty string and not null. Thickness reads "Thickness" with 0.0 as its default.

ProfSectionType has nothing native to read. It goes through GetProfType().GetSectionShape(). I'm adding that on ProfileType at the same time, and it returns the kind's name, because the catalogue keeps no section tables. Tests should check that a beam with no role returns "", that ProfSectionType matches the profile kind's name, and that an unfolded beam's Thickness matches what the native side stores.